Creating a 3D view that looks straight down (or straight up) gives a broken orientation. The direction has no horizontal part, so the up vector comes out wrong. A top-down view should work and should have its up direction along Y.

Today the up vector comes from the horizontal part of the view direction, xyz3, made from direction.X and direction.Y with Z set to zero. That vector is turned a quarter turn about Z with RotateVectorAlongZAxis. The direction is then rotated a quarter turn about the result with RotateVectorAboutOrigin. For a purely vertical direction, xyz3 is the zero vector, so the rotation axis is degenerate. The up direction handed to ViewOrientation3D is then meaningless or invalid, and the comment even admits this zero case.

The least intrusive fix is to substitute a fixed horizontal vector when xyz3 has zero length. I choose XYZ.BasisY so that looking straight down puts up along Y, which is the convention people expect on a plan. I could instead special-case the up vector directly, but reusing the existing rotation path keeps a single formula. The same guard also covers looking straight up, though that case's resulting up direction is worth checking. Only an exact zero is caught, so near-vertical directions still go through the normal path. A test should create a view with -BasisZ and assert that the rounded UpDirection is (0, 1, 0).